Two standard-fee tests for frmUpdateStandardFee are still skipped. They stop at the point where a row has to be ticked before the restore (undo) button can be pressed. Today the tests tick every row the same way, but that does not enable cmdRestoreChange, because only a user's action on a row's tick does. The tests should tick a row the way a user does from the keyboard and then check that the restore button is enabled. The skip reasons should also say exactly where the remaining failure lies, so the next step in finishing these scenarios is clear.

Both StandardRatesAreEnteredDroppedAndApplied and StandardPricedReceiptsGetTheirVouchersAfterTheLastChangeIsTakenBack tick rows with TickAll and then press cmdRestoreChange. The skip reason says the restore button is enabled only by a click on a row's tick, through CommitRestoreValid, so TickAll probably sets the tick state in a way that never goes through that path. PerformClick on a disabled button does nothing, so the scenario goes quiet at that point.

A user ticks a row either with the mouse on column 0 or with the space key, which fglist_KeyDown handles. Driving the space key is easier to reproduce than building a mouse event at a cell position. So I want a small helper, TickFirst. It sets fglist.Row to 1 and Col to 1, invokes the grid's protected OnKeyDown through Members.Invoke with a Space KeyEventArgs, and then asserts that cmdRestoreChange.Enabled is true. That assertion is the point of the helper: if the keyboard path fails to enable restore, the test says so right there instead of failing later when column 5 of row 1 still holds the share. In both scenarios only the first row needs to be taken back, so ticking that one row is enough. TickAll stays for the later step in the voucher test, after opnForm(0) is checked, where the commit path is what matters.

I expect the space path still fails. fglist_KeyDown appears to check the tick column's text with something like Not "False", and that throws or misreads on the text the grid holds. So the tests stay skipped for now. The first reason should name that failure precisely: Space on a row fails on Not "False" (the tick column's text), and restore is enabled only by that or by a mouse click on column 0. The second test's reason can then point to the first for the undo button and keep its note that the vouchers were not issued in the last run.

Once the form code is fixed, the tests should pin down three things. Ticking the first row by Space enables restore. Restore, with no confirmation prompt shown, clears the entered share in column 5 of row 1. For the voucher scenario, restore takes back the last rate change before the receipt and the delivery get their vouchers. Setting Col to 1 instead of 0 is deliberate: it matches the row/column the key handler reads, and that still needs a check against fglist_KeyDown.